The UI test helper that plays scripted steps against open windows can run a step on any visible form that matches, even one sitting behind a modal dialog. A real user can't reach that form, so tests can pass in ways a user could never reproduce. Steps should only act on the window that can currently take input.

Right now the step runner takes the next queued step and walks OpenForms(). For every visible form it tries the step's predicate, and it acts on the first one that matches. If the topmost window doesn't match, it keeps going to older visible forms. So a step meant to follow a message box or a child dialog can fire early against the owner window underneath it. That hides ordering mistakes in the scripted steps and lets a test drive UI the user couldn't click.

I'll keep skipping hidden forms. Then I'll stop at the first visible one, which I'm assuming is the newest based on how OpenForms orders forms. That order still needs a check. If the step matches that form, it is dequeued and run with BeginInvoke as before. If it doesn't match, the method returns and the step waits for a later check. If no form is visible, nothing happens. A test should open a dialog over a form the step matches and confirm the step does not run until the dialog closes.